In the rate status log, a change whose minimum stay had no value before does not show up properly. The old minimum stay cell should be empty, not a made-up number or an error, so staff can tell "not set" apart from a real stay.

`RateStatusLogViewModel.AddLog` fills a row of `UsersDataTable` from the values it is given. When the previous minimum stay is null, it probably either fails on the null or writes a default such as 0. Either way the log claims a minimum stay that never existed. I want a missing value to go into the table as `DBNull.Value`, which the grid shows as an empty cell. A sentinel like 0 would be wrong, because 0 could be read as a real setting. The new minimum stay should still appear as given.

I need to check how `AddLog` takes that argument and whether the column allows nulls. Any other caller that passes these values may need the same treatment. The test should add a log with a new minimum stay of 2 and no old value, then check that those two cells (positions 7 and 8 of the new row) hold 2 and `DBNull.Value`.